Virtual cameras in a scene have no way to reach the settings they need from the scene they belong to. Examples are how long a camera takes to blend in when the scene runs at its animating performance level, the cinematic camera rig's brain, the rig offsets, the screen-shake setup and whether a stamp widens or narrows the field of view. A camera also cannot find the current scene when it is enabled. I want each scene to carry these camera settings in the inspector, and to be discoverable by its cameras while it is alive. That way camera behaviour can be tuned per scene and the cinematic rig can follow the virtual cameras.

Today the scene builds its VirtualCamera.Manager in Awake from its own game object. That manager is private to the scene, and the scene exposes Group, Zoom, CameraState and PriorityCamera. It offers nothing a camera could use to read per-scene camera configuration. The cameras are gaining behaviour that depends on the scene: blending over a blend time, a cinematic rig helper with offsets, screen shake and a sensor-dimension callback on a CinematicCamera. So the scene needs serialized fields for these, grouped under a "Cameras" header, with read-only accessors. A default blend time of 0.5 seconds seems reasonable. The cameras also call _scene.Manager from MakeActive, so the manager has to be reachable as an internal property. The performance level, which the scene already holds in _performanceLevel, is made reachable as a public property.

For discovery I could give each camera a serialized scene reference. But cameras are spawned and enabled at runtime, and wiring every one of them by hand is fragile. The new PerformanceLevelConfiguration is a type-keyed registry, and it fits better: the scene registers itself in Awake, right after the manager exists, so anything that looks it up finds a working manager. It unregisters in its dispose path, inside the IsDisposed guard, so this runs once. Unregister only removes the entry when it is still the same instance. That matters: if a newer scene has already registered, disposing the older one must not wipe it out. The registry holds one entry per type, so the most recently awakened scene wins. That is probably acceptable for the "current scene" idea, but it deserves a look wherever several scenes coexist.

Tests should check three things. First, GetService<VirtualScene> returns the scene after Awake and null after it is disposed. Second, disposing an older scene leaves a newer registration in place. Third, the accessors return the inspector values. The camera-side code that reads these settings still needs a check against the new names.